In the bhav copy view, the back colour and fore colour menu handlers call their ColorDialog `fd`. That name reads like a file or font dialog and misleads anyone reading the code. The dialog variables should have names that say what they are and match the other views, so the settings handlers are easy to follow. Behaviour must not change.

In backColorToolStripMenuItem_Click and foreColorToolStripMenuItem_Click, each handler makes a ColorDialog named `fd` and sets its Color from BhavCopyBackColor or BhavCopyColor. It writes the chosen colour back and calls Properties.Settings.Default.Save() only when ShowDialog returns DialogResult.OK. `fd` suggests a FileDialog or FontDialog, which is confusing next to a ColorDialog. The index information view has the same handlers with the variable named `ofd`, and I am renaming those to colorDialog and fontDialog too. I'll name the local `colorDialog` here so both views read the same way.

This is only a rename of a local variable in each method, so it cannot change behaviour. The settings keys, the OK-only save and the Save() call all stay as they are. I am keeping the change narrow on purpose. I won't add `using` disposal or pull the two near-identical handlers into a shared helper. That would be a real change and is worth looking at separately. There is nothing new for a test to pin down. A build plus a quick manual check that picking a colour and pressing OK still saves it, and Cancel still leaves it alone, is enough.